The test that starts FrmMain and cancels the login window carries its own polling loop to wait for FrmLogin to open. The message-box helper already waits the same way. That duplicated waiting should live in one place, so tests stay short and every wait for a window behaves the same.

Right now the login test spins up FrmMain on an STA thread, then loops up to 100 times. Each pass sleeps 200 ms and searches a snapshot of Application.OpenForms for a FrmLogin. CloseMessageBox in the Hotel helpers does almost the same thing, except it uses a deadline in seconds and matches on the type name "MessageBoxForm". I'll pull that deadline loop out into a general Hotel.OpenForm that takes a predicate and a number of seconds. It returns the first match, or null once the time runs out. CloseMessageBox then calls it, returns null if nothing opened, and otherwise reads msgbox_text and closes the box as it does now. The login test calls OpenForm with f => f is FrmLogin and 20 seconds, which roughly matches the old 100 × 200 ms budget.

The snapshot via ToArray stays, because the collection can change while the UI thread runs. Afterwards the test file no longer needs System.Linq. The test should still assert that login is non-null, then click its CancelButton through Invoke, and then check that the program thread joins within 30 seconds.